The example class shows only the player manager. It has no demonstration of the raw-input platform manager, so users cannot see how to drive it. Add an example that tells it of two connected devices and then reports its device count. Its output should read "2 devices connected".

The example class has a method that builds a PlayerManager and reports the player count plus Player2's id. Nothing shows the raw-input platform manager, uLLiqTFrtaGNXKwJrafiOKIcEGkgA. It is a PlatformInputManager subclass, and its native class and method handles are resolved by name. I'm adding a RawInput method alongside the existing one. It gets the class pointer from Il2CppClassPointerStore. It hooks SystemDeviceConnected through Host.On so each call bumps a local counter, and hooks get_deviceCount to return that counter boxed. It allocates the object with il2cpp_object_new and calls SystemDeviceConnected twice through the base PlatformInputManager type. Going through the base type shows that the virtual calls still reach the hooked native methods.

I look up methods with IL2CPP.GetIl2CppMethod by name and return type, the same way the tests do. A test should assert that the string reads "2 devices connected". The counter is local to each call, so repeated runs should start again from zero. The Host hooks, though, may persist between calls, which still needs a look.